In custom mode, clicking a pony still only starts dragging it. Players have no way to open the customisation panel or the cloth window for the pony they click. Also, colours applied through setColor only tint the sprites and are never recorded in the pony's state. As a result, saving and reloading loses them. Clicking a pony in custom mode should open customisation for that pony, and colours set on a pony should persist.

Right now `OnMouseDown` always assigns `GC.draggablePony = gameObject`, whatever mode is active. `setColor` only writes to the `SpriteRenderer` colours of the hair, hairBack, body and eyes parts. It never touches `currentPonyState`, so a later `saveState` writes whatever colours were stored before. That is why customised colours can revert after a restart. The fix for the colours is to write hair, body and eyes into `ponyHairColor`/`ponyBodyColor`/`ponyEyesColor` before tinting. Saving stays with the caller, as the doc comment says.

For the click, I branch on `GC.isCustomPressed` and return early so no drag begins. I find the `uiController` and take the `customRoomController` from its `customLayer`. I call `init` with this pony plus a flag telling whether the pony sits left of the camera's x, which probably decides which way the panel faces. Then I hide `mainGUILayer`, show the custom layer, point the cloth window's `PC` at this pony and lock the `cameraController` if one exists.

Tests should cover several things. A click in normal mode still drags. A click in custom mode leaves `draggablePony` null, locks the camera and mirrors the panel for a left-side pony but not a right-side one. Clicking a second pony retargets the panel. Colours survive a restart.